Chaining fades on the white mask is broken. If code inside an Open or Close completion callback registers a new callback for the next fade, that new callback is wiped out right away and never runs. After Close, starting an Open from its callback also leaves the mask hidden. Callbacks set inside a completion callback should run for the next fade, and a chained Open should leave the mask visible.

In Open and Close, the DOColor completion handler calls onComplete?.Invoke() and then sets onComplete to null. If the callback calls OnComplete again to queue the next fade, that assignment is erased as soon as the callback returns. In Close it is worse: gameObject.SetActive(false) runs after the callback. So a callback that calls Open, which activates the object, ends with the object turned off again. I can't simply drop the clearing, because the doc promises one-shot behaviour. My fix is to copy onComplete to a local, null the field, finish any cleanup (SetActive(false) in Close), and only then invoke the local. That keeps one-shot semantics and lets the callback re-arm the field safely. I'll update the summary to say the callback is cleared before it fires and may be set again from inside it.

A test should set a callback that registers a counter callback and calls Open, then call Close(0.5f) and run the loop. It should check that the counter is 1 and the mask is active.